Starting a training can be refused with "no free training slot" even when an earlier training's end time has already passed. Until something reads that training's status, it stays InProgress and keeps holding its slot. A training that has finished should free its slot before the slot check runs, so the player can start a new one.

Today StartTraining checks m_Source.inventory.freeTrainingSlotCount right away. The status of a training only moves from InProgress to Completed lazily, inside the status getter of the view-model TrainingInstance, when UnixTime.Now is at or past endTime. If nothing has read that getter, an expired training still counts as occupying a slot, so the slot count is stale. That probably depends on freeTrainingSlotCount counting InProgress trainings, which I still need to confirm.

My fix is to move the completion rule out of the getter into an internal UpdateStatus method. The getter calls it, and StartTraining calls it for every entry in inventoryTrainings before the slot check. This keeps a single rule and avoids copying the status logic into the inventory. UpdateStatus uses UnixTime.Now, not the now parameter, so it matches the getter. A test should fill every slot, let the end times pass, and expect Success instead of NoFreeTrainingSlot.